In the keyboard row-stepping handlers for the imported map grids, the code that finds the row range of the current selection is cluttered. It takes the lowest and highest selected row indices and then runs an if/else that can never take one of its branches. Each of these blocks should simply give the high and low row bounds directly, so the handlers are easier to read and keep consistent. The behaviour must not change.

In both handlers for imp_bm1_file, the code casts SelectedCells to DataGridViewCell and takes Min of RowIndex into index and Max into index2. It then compares them so that awal gets the larger value and akhir the smaller. Min can never be greater than Max, so the index > index2 branch is dead code. The else branch always runs and sets awal to the max and akhir to the min. I am assigning awal from Max and akhir from Min directly. The loop from akhir to awal and the per-row Selected checks stay exactly as they are.

The same dead comparison appears in the fuel, ignition and injection grid handlers, so I am simplifying those the same way. In the injection handlers the Up branch puts the max in x and the min in y, and the other branch swaps them. Each variable must keep the role it has now.

Both Max and Min still throw on an empty selection, as the current Min and Max calls already do, so nothing new breaks there. A test should select rows out of order, including rows that are not contiguous, and check that the same set of rows gets stepped as before.